The check balls each have a small button that opens detail or review information, but every checker sets it up under different member names. One file uses a detail-visibility/detail-text/command trio, others use a header, a "his entity" label, a click handler or yet another command name. The ball view can only bind to one set, so in some checkers the button never appears or does nothing. The same drift affects the status text on the main view model. Every checker should drive the ball's button and the failure status through one consistent set of members, so they work the same everywhere.

In the civil aviation development fund checker (the BallEntity8 branches), each failing branch marks the ball red or orange and adds a message to items. It then sets BallEntity8.DetailVisibility to Visible, DetailText to an empty string, and assigns a RelayCommand to Command through the local ballEntity alias. In the first branch, where multi-document matching fails, the command shows a MessageBox. The other two branches assign empty lambdas. Later, when the run is cancelled, the code resets IntegrationPlatViewModel.instance.ProgressValue to 0 and writes the failure text "保税进口料件单证申报表校验：未成功" into StatusText.

The root problem is that the ball entity's button has been exposed under many aliases. Other checkers write Visibility/Header/BCommand, HisEntity/HisEntityLabel/ButtonClick and BallBaseComandEx, while this one uses DetailVisibility/DetailText/Command. The view can only bind one of these sets. I'm settling on ButtonVisibility, ButtonContent and ButtonCommand on the ball entity, and on ProgressText as the main view model's status text, because the other checkers are moving to the same names. The red-colour checks elsewhere likewise move from MainContent or baoJing to BallColor. I could add forwarding properties so the old names keep working. That would keep the duplicate surface that caused the drift, though, so I'd rather rename at every call site and retire the aliases.

In this file the work is mechanical. In all three failing branches I rename the three button assignments and keep the values the same: Visible, empty content, and the same lambdas. The MessageBox text in the first branch stays as it is. The two orange branches still get do-nothing commands with an empty caption. That behaviour isn't part of this rename, so I'm leaving it alone here and noting it for a separate look. In the cancellation block, StatusText becomes ProgressText. ProgressValue stays as it is in this file, since it is still what resets the bar here.

Outside this file, the ball entity class and the main view model need the new members declared, and any old ones removed once nothing references them. The ball's XAML template has to bind to ButtonVisibility, ButtonContent and ButtonCommand, and the status text block has to bind to ProgressText. Otherwise the rename compiles but the button stays hidden. I still need to check whether other checkers not yet touched use any of the old aliases.

A test should drive this checker into each of the three failing branches. It should assert that BallEntity8's button visibility is Visible, its content is empty, and its command is non-null. Executing the command in the first branch should be the path that shows the message. A second test should force the cancellation path and assert that ProgressValue is 0 and ProgressText holds the exact failure string above.